The generated WebView2 projection classes wrap every `FromAbi` result in an explicit cast to the class itself, even though the marshaler already returns that type. The cast is noise and clutters the code. The factory methods should return the marshaler's result directly, with no change in behavior.

Right now the static `FromAbi` on `CoreWebView2BasicAuthenticationRequestedEventArgs` returns null for a zero pointer. For any other pointer it calls `MarshalInspectable<CoreWebView2BasicAuthenticationRequestedEventArgs>.FromAbi(thisPtr)` and casts the result back to the same class. The generic marshaler is parameterized on that class, so its result already has that type. The cast does nothing except add length and suggest a conversion that is not happening. Dropping it keeps the zero-pointer null path and the marshaling call exactly as they are.

The same redundant cast sits in sibling classes such as `CoreWebView2BrowserExtension`, `CoreWebView2BasicAuthenticationResponse` and `CoreWebView2AcceleratorKeyPressedEventArgs`, so I am cleaning them up together. Some of those have comments that mention "the cast", and I'm rewording them so they no longer describe code that isn't there. Existing tests only need to confirm the project still compiles and that `FromAbi` still yields null for a zero pointer and a wrapper otherwise.